Callers still use old names for the auto-save rules and the access-permission identifiers, such as `YodaViewAutoSaveRule.Retrive` and the `MODULO_VENDAS` / `MODULO_NEGOCIO_PEDIDOVENDA_DESCONTO` module and operation pair. Those names have been reorganised, so code using them fails to build. The order screen needs to use the current names again so the discount permission check and the post-retrieve handler keep working.

The auto-save rule set and the permission module/operation identifiers have been consolidated. Order features now sit under `ModuloAcessoPerfilUsuario.Pedidos`, and the auto-save rules use names like `Insert`, `AfterInsert`, `Update` and `Delete`. This screen still registers its handler with `YodaViewAutoSaveRule.Retrive`. That handler calls `OnChangedCurrent(result)` and returns OK. The screen also checks discount permission with `MODULO_VENDAS` plus `MODULO_NEGOCIO_PEDIDOVENDA_DESCONTO`. I map both to the closest current names. The handler moves to `AfterInsert`, which sibling screens also use for their reload handlers. The discount check becomes `Pedidos` / `Desconto`, keeping the `true` argument as it is.

The risk is in the timing. `AfterInsert` may not fire at the same moment `Retrive` did, so I should confirm that the handler still refreshes the current record when it should. I also need to check that `Pedidos`/`Desconto` grants the same profiles the old pair did. A test should cover two cases. First, a user without the discount permission stays on `ce_quantidade`. Second, a user with it is sent on to `ce_desconto`.